In the dressup level, bringing the eyeshadow tool back opens the "MakeupEyePopup" prefab, and the lipstick tool opens "MakeupMouthPopup". Both are requested through controller types that no longer match the popups' make-up controllers. Each tool should open its popup with the controller that actually drives it.

Right now OnEyeShadowToolBack unsubscribes itself from drager.OnTweenOverAction, removes the BlockLayer, and calls BasePopUp.Show<DressupEyePopupController>("MakeupEyePopup", drager.dragTarget). OnLipstickToolBack does the same with DressupLisptickPopupController and "MakeupMouthPopup". The prefabs carry make-up controllers. MakeupEyePopupController paints eyeshadow and, on close, calls DressupPageManager.Instance.gameViewController.RefreshEyeStyle(this). So the generic type on Show has to be the make-up class, or the popup's component is probably not found.

The fix is to change only the type arguments to MakeupEyePopupController and MakeupLisptickPopupController. The prefab names and the drager.dragTarget argument stay as they are. I keep the existing "Lisptick" spelling because the class is named that way, and I still need to confirm MakeupLisptickPopupController exists under that name. Other callers of Show are also changing, such as startTran becoming scaleCenter, so those still need a look. A test should open each popup from its tool and check that closing the eye popup refreshes the eye style.